Two behaviours of the main window that reach the controller or the operator have no test. The first is the app UI event text sent as "APP <id> UIEvent <body>". It must stay on one line. Numbers in it must use a decimal point even on a PC with a German-style decimal comma, and text values must be quoted and escaped. The second is the kinematic error shown in the status bar. It must appear when the state changes, stay visible for at least a second, and then clear back to OK. I want both pinned down in the existing rule tests, without loading WPF.

The rule tests already cover the footer's variable-name filter, natural sort, the app description XML and the license rules, all without WPF types. The app UI events (NumberChangedEvent, ClickEventWithCoordinate, TextChangedEvent, ClickEvent) and KinematicErrorHandler are also plain types, so I can test them here. I only need new usings for System.Collections.Concurrent, System.Globalization, RobotControl.Kinematic and the Events namespace, and a wider class summary.

For the events, the risk is culture. If ToCYVIRELString formats doubles with the current culture, a de-DE machine produces "1,5", and the controller would parse that wrongly. I set CurrentCulture to de-DE, restore it in a finally, and assert the exact "speed number 1.5". For the coordinate click I check only the tail " 0.25 0.5", since I don't want to pin down the rest of its format. Text events need escaping: quotes and ampersands become entities, a newline becomes a literal backslash-n, and a backslash is doubled. All of it is wrapped in quotes after "note text". One combined input string covers every escape at once. I also want an empty element name to be rejected with ArgumentNullException. I should check that ClickEvent really throws that and not ArgumentException before I commit to it.

The kinematic handler is harder because it raises KinematicStatusChanged from its own thread. Polling properties would be racy. Instead I collect each raise into a BlockingCollection, capturing the state, KinematicErrorMessage and HasKinematicError at the moment of the event. Then I take with timeouts: 2000 ms for the error to show and 3000 ms for it to clear. After the clear I assert that at least one second has passed since SetKinematicState, which matches the minimum display time. The cleared tuple must be Normal, "OK" and false.

There are edge cases. The thread appears to treat the state at its start as already known, so I sleep 300 ms after Start before setting the state. Otherwise the first change might be swallowed. I use ErrMotionNotAllowed because, as I understand the handler, states other than motion-not-allowed or brake-active would play the PC error sound, which probably is not available on this test runtime. I should confirm that in the handler before relying on it. Stop goes in a finally so a failing assertion doesn't leave the thread running.

The tests should pin down four things: invariant number formatting under a comma culture, one-line escaped text, rejection of empty names, and the show, hold for at least a second, then clear sequence of the status tile. The timeouts stay generous so that a slow build machine doesn't make the test flaky.